When RDP controls are not registered, the app is supposed to start the self-repair program elevated instead of showing an error report. At start-up the exception arrives wrapped in two breadcrumb exceptions, so the error report dialog appears and the repair is never offered. The repair path should work however deeply the exception is wrapped.

ReportException logs the exception. It then checks only two levels: whether the exception itself, or its direct InnerException, is an RDPNotRegisteredException. That is enough for RDPControl's own breadcrumb. Start-up, though, wraps that breadcrumb in another exception, so the RDPNotRegisteredException sits two InnerException levels down. The check misses it, and the user gets the send-report dialog instead of NorveTecRDTabsSelfRepair.exe with REGISTER_AUTO.

I could add a third explicit check, but that breaks again the next time someone adds a layer. Instead I walk the InnerException chain from ex until I reach either Nothing or an RDPNotRegisteredException, and start the repair if the walk stops on a non-Nothing exception. This still covers the bare exception, and the one-level case, and any depth beyond. It also stops at the end of the chain, because InnerException eventually becomes Nothing. The doc comment needs updating to say "anywhere in the chain". The existing test should feed in a start-up breadcrumb wrapping an RDPControl.New breadcrumb wrapping the exception. It should assert that the self-repair process starts, with any report dialog closed so the test fails rather than hangs.